Server-connection channels cannot have their MCA user identifier set from the cmdlets. Users who need a channel to run under a specific user ID have to create or alter it some other way. New-WMQChannel and Set-WMQChannel should accept -MCAUserIdentifier. The value should show up as MCAUserId on the channel object that Get-WMQChannel returns, and an alter should replace it.

Separately, -WhatIf must stay a dry run even when -Force is also given. For example, `Start-WMQChannel -Force -WhatIf` must not start the channel. Scripts use -Force to skip prompts and rely on -WhatIf to preview safely.

The channel round-trip test creates a sender, a receiver and a server-connection channel. It lists them, changes the sender's description and removes the receiver. Nothing in it touches the MCA user attribute. I want the server-connection channel created with -MCAUserIdentifier app1. The test then reads MCAUserId back, pipes the channel into Set-WMQChannel -MCAUserIdentifier app2 -Force, and reads it again. That adds "app1" and "app2" after "to elsewhere" in the expected lines.

The parameter name follows the long attribute name the other parameters use, such as -TransmissionQueueName and -MessageCompression. MCAUserId is the property on the channel object. Both New-WMQChannel and Set-WMQChannel need the parameter, so the create and alter requests both carry the attribute. That code still needs a look to confirm where each request is built.

For -WhatIf, I suspect the cmdlets check -Force in a way that skips ShouldProcess altogether. With -Force set, -WhatIf would then be ignored and the action would run. The right order is to call ShouldProcess first and let -Force only suppress the ShouldContinue prompt. The other tests are growing -Force -WhatIf calls on Set for listeners and queues, on New for namelists, and on both New and Set for services and topics. So the fix probably belongs in shared plumbing rather than in one cmdlet, and I need to check every cmdlet that pairs the two switches.

In the channel status test I call Get-WMQChannelStatus once before the dry run and once after `$c | Start-WMQChannel -Force -WhatIf`. Neither call should produce status for CR.SDR, because the channel has not really been started. The existing expected output should therefore stay the same. If the dry run wrongly started the channel, an extra status line or status error would show up and fail the test. The later real Start-WMQChannel and its status check then prove the channel can still start normally afterwards.